Several UI values go stale or wrong. After a level-up the weapon and shield bonus labels keep their old numbers. Revive cards always read "x1" in the bag, and a slot appears even when the count is zero. The calendar never reaches month 5. Each should show the true value.

In the `level` setter I refresh level, life limit and life, but for weapon and shield I only read the getters with `var _ = weapon; _ = shield;`. Nothing writes those values back into `weapon_txt` and `shield_txt`. I'll push them through `_set` with the same `\d+` replacement that the level text uses, so the bonus number updates in place. A test after `fight(2, ...)` should pin the exact weapon and shield strings.

The `retireCard` setter fills the first inactive bag slot with the hard-coded text "复活卡x1". It does this even when the value is 0. I'll guard on `value > 0` and format the actual count, so 0 leaves the slot hidden and 3 shows "复活卡x3". In `nextmonth`, `month >= 5` rolls the year over on entering month 5, so month 5 never appears. Changing it to `> 5` keeps month 5 and rolls over only after it.